The route search fails on large open maps. When a route is asked for across open ground that covers most of the 36 x 34 town, the search queues more moving heads than its fixed 1224-entry queue can hold, and the game throws an out-of-range error. The route search should handle any layout that fits the map, without crashing.

The search keeps one entry per moving search head in parallel sbyte arrays: queueX, queueY, queueDone and queueWait, each with 1224 entries. That equals the cell count of a 36 x 34 map, and the comment assumes heads map roughly one-to-one to cells. They do not. A head is queued for each free side of every cell it enters. That is up to three per cell besides the start cell, which seeds one per walkable neighbour. On wide open ground the number of heads goes past 1224 and indexing runs off the end. The bound that actually holds is four heads per cell, so I size all four arrays at 1224 * 4. I do that instead of adding a bounds check that would drop heads, because dropping heads would silently break routes.

The sbyte coordinate limit of 127 is unchanged, and I keep it in the comment. The map-size comment elsewhere should stop naming the 1224-head figure and just say the queue is sized for 36 x 34. A test should fill cells 2..33 by 2..31 with open ground, call SerchRoad from (2,2) to (33,31) in mode 1, and expect 0 with no exception.